The test suite is full of internal job numbers such as "J59", "J60 : 육각 격자", "J34_" and "J7_J8_J9_". They appear in section banners, class summaries and test method names. These labels mean nothing to anyone reading the tests or their results without the planning list they came from. Strip the job numbers everywhere so that each test and section is named only by what it covers. The suite should read on its own and should not rot when that list is renumbered or retired.

In the library test class, every section banner starts with a job code in front of its Korean topic. Examples are "J59 : 진행 정보", "J61, J62 : 테이블, 번역" and "J71 : 오브젝트 풀". The class summary also calls its contents "library-like jobs", which leans on the same job vocabulary. The codes add nothing the topic words don't already say, and they tie the file to an outside list that a reader may not have.

The change here is purely textual. Each banner keeps its Korean topic and loses the code. The summary becomes "library-like parts of the game". I'm keeping the banners and not deleting them, because they still group the tests usefully. No test bodies, asserts or helpers like Around or Sender change.

The same cleanup has to happen across the rest of the suite for it to mean anything. The shop and achievement class summaries drop their "(J11 to J19)" and "(J20, J21)" notes. Test methods such as J34_the_shell_counts_stars... and J7_J8_J9_play_daily_quests... lose their prefixes. The remaining words then start with a capital letter so the names still read as sentences.

Renaming test methods changes what the runner reports. Any filter or CI setting that selects tests by a J-prefixed name probably needs a look. I also have to watch for two tests in one class ending up with the same name once their prefixes go. The two former J3 tests stay distinct ("The_next_start_shows..." and "Online_the_rank_label...").

Nothing here calls for a new test. The existing tests should pass unchanged, and a search for the "J" followed by digits pattern should come back empty afterwards.